The in-memory calibration holder used by the configuration flows cannot stand in where the flows expect an asynchronous "create a profile, then store its calibration" contract. Flows cannot run against it without real eye-tracker storage. It should support that contract and keep calibration data in memory.

Today this class only stores calibration bytes through SetCalibrationData and returns them from GetData. It has no asynchronous profile-creation or calibration-setting methods. So a configuration flow that wants to create a profile and then write calibration for a given tracker url cannot use it. I am adding task-returning methods that report success. Creating a profile only records ProfileName, because nothing exists for a profile until its calibration arrives. Setting calibration delegates to the existing SetCalibrationData with the current TrackedEyes. The EyeTrackerUrl argument is accepted but deliberately not kept, and the doc comments should say so.

EyeTrackerUrl now lives under Common.EyeTrackerConnection. So I need that using here and a System.Threading.Tasks using. References elsewhere, such as the monitor-mapping type, need qualifying to match. A test should check two things: the profile name set at creation is remembered, and after setting calibration GetData returns the supplied bytes, with both tasks resolving to true.